The preferences dialog has three faults. Opening a preferences file it cannot read while the dialog is already on screen should just report the problem; it should not fail. Pressing OK, Save or Save As with threshold 2 at or below threshold 1 warns about the order but still accepts the values, so the bad thresholds reach the main form. A bare thumb width such as 0.5 should be taken as inches. Separately, a new output type picked on the main form should reach that box's suite right away. Tests should cover all of this.

In the catch block of ReadPreferences, a parse failure shows a message and then always calls ShowDialog, so the user can fix the settings. That is fine at startup. If the dialog is already visible, though, calling ShowDialog on it probably throws, so reading a bad file from inside the open dialog fails instead of being reported. The file-exists check also tests thisParent.preferencesXMLFile, not the path passed in. I will make the catch show the dialog only when it is not Visible, and make the existence check use preferenceFile.

The threshold order is checked inside TextFieldsOK. Those checks show a message and move focus, but they do not add to str, so TextFieldsOK still returns true. BTN_OK_Click, the Save path and Save As then call UpdateParentValues with the bad order. I could make TextFieldsOK return false on a wrong order, but the comment says a wrong order on its own does not make this method return false, and other callers rely on that. So I will instead require thresh1 < thresh2 < thresh3 in the && chains of OK, Save and Save As. These are strict comparisons, so equal thresholds are rejected too. The thumb-width unit default and the output-type propagation are probably handled elsewhere, in unit parsing and in BTN_ChangeOutput_Click. I still need to look at both before relying on them.

The preferences test goes in the dialog callback that runs when the dialog shows, where text is null. It writes a truncated XML file to the temp folder and calls ReadPreferences on it, capturing any exception with Record.Exception. The message box it raises is answered by the existing branch for callbacks that carry text. Next it sets TBX_Threshold2 to "1", clicks OK, and reads parent.threshold2.Text, which should still be "5". Then it restores "5", sets TBX_ThumbWidth to "0.5", clicks OK, and reads parent.thumbWidth.Units, which should be inches.

The width goes back to "10 mm" before the existing search-radius and linear-only steps, so the save those steps check stays valid. The assertions themselves run after the dialog closes: no exception, threshold 2 still "5", width in inches. For the output change, right after BTN_ChangeOutput_Click the test will assert that suiteForm.propertyBoxes[1].propertySuite.outputType is warped, before the label checks.